The external-task panel in the wake schedules window has fallen out of step with the reworked settings model. The schedule item now carries its task under a different property. The task's fields have been renamed, the tooltip switch now lives on the shared policy, and the message dialogs now separate plain notices from yes/no questions. As it stands, the panel no longer builds against these types. Please bring the panel back in line so that it works as before. Loading an item should fill the controls, edits should be written back with a notification, and the browse check should still warn on failure. Removing the task should still ask first and then reset it to defaults.

Today the panel's LoadItem takes item.Settings into _externalAction and raises _isLoading while it writes the controls, so the change handlers stay quiet. It then fills the controls from EnableChecking, ApplicationFile, Application and ForgetAfterClosing and calls RefreshSummary, which reads GetMatchSynopsis. Each change handler returns early when _isLoading is set or _externalAction is null, writes one property back and fires FireNotifySubscriptionUpdated. The tooltip refresh reads PowerScheduler.ToolTipOptions.TooltipsOn. The browse handler calls CheckFileSelection and shows an error through MessageDialogs.CreateDialog. The remove handler uses CreateDialog as a confirmation, assigns a fresh TaskSettings to both _action.Settings and _externalAction, and reloads.

The model has moved underneath the panel, and that is the whole reason for this work. The item now exposes its task as Task. The task type exposes Enabled, Target, Arguments and StartMinimized, with GetLastRunText for the summary and Run for the check. Tooltip state is PowerScheduler.Policy.EnableTooltips, the same flag the schedules window itself now reads for its grid and tooltip. MessageDialogs now splits into ShowMessage for a notice and AskYesNo for a confirmation. The sibling windows are being moved onto the same names, so this panel is one of the places that has to follow.

I am doing this as a mapping of members one to one, not as a redesign of the panel. The _isLoading guard, the null checks and the single notification after a removal all still hold under the new names. Reworking them would only widen the risk. The mapping is the following:

- The enable checkbox goes to Enabled.
- The application path box goes to Target.
- The task ID box goes to Arguments.
- The forget-after-closing checkbox goes to StartMinimized.

The last pairing reads oddly. I am keeping the control names as they are and mapping to the property that now occupies that slot. Whether that field is the right home for the checkbox still needs a look against the model. In the browse handler, Run replaces CheckFileSelection in the condition. The failure branch keeps the same header and body strings but goes through ShowMessage with the same trailing false.

A few edge cases need care. RefreshSummary still has no null guard and now calls GetLastRunText, so it must keep running only after _externalAction is set in LoadItem. The remove path must stay behind the confirmation: when _action is null or AskYesNo comes back negative, nothing is touched. AskYesNo has to return a bool for the existing negation to read correctly, and I should confirm that. The task ID and path handlers still write on every keystroke without validation. Several comments still mention item.Settings, Application and ApplicationFile, and they should probably be updated so they match the new names.

Beyond this file, every other consumer of the old task and dialog members has to move too. The schedules windows are already switching to the policy's window geometry, tooltip and help-panel properties, and to event syntax for their subscriptions. Anything else still calling CreateDialog or reading the old TaskSettings fields will need the same treatment, and that should be searched for across the project.

A test should drive the panel through the wake schedules window. Selecting a schedule should fill the four controls from Enabled, Target, Arguments and StartMinimized, and the load itself should fire no notification. Toggling or typing in each control should change only the matching property and fire exactly one notification. Triggering removal and answering no through the message box helper should leave the task untouched. Answering yes should reset the task to the defaults of a new TaskSettings, show them in the controls and fire one notification. The tooltip state should follow Policy.EnableTooltips after RefreshTooltips is called.